The full-screen toggle in Options misbehaves for a player who starts in full screen. Pressing it should switch to a window, show "Off" and save that choice, and pressing it again should return to full screen and show "On". Today the toggle and the window state drift apart.

SetFullScreen runs when the toggle is pressed. Its comment assumes the state it reads is the one from before the press and that ToggleState then flips it. Both branches set fullScreenIdx from fullScreen.ToggleState(). But the state it branches on already reflects the press: "On" means the player asked for full screen. So calling ToggleState() again probably flips the control a second time. The displayed state, fullScreenIdx and Screen.fullScreen then stop agreeing, and the next press goes the wrong way.

The fix is not to touch the control in the handler. I set fullScreenIdx directly, 1 in the full-screen branch and 0 in the windowed branch, and correct the comment to match. Screen.fullScreen, the saved fullscreen setting and keepAspectRatio.controlIsEnabled keep their current handling. A test should start a returning player in saved full screen at a large resolution, with WAS_FULL_SCREEN set. It should check the toggle reads "On", then press it. After that Screen.fullScreen should be false, the toggle should read "Off", the window size should match what the windowed path sets (probably 1024×768, still to confirm), and reloading settings from file should give fullscreen false. A second press should bring back full screen at the original width with "On".